The test file's region headers carry prefixes like "K1 K2", "K3", "K4" and "K5 K6" whose meaning is unclear to anyone reading the tests. The regions should be labelled only by what they cover, so the grouping reads plainly and does not point to an outside numbering scheme.

The test class groups its facts into four regions: login, requests and results, lists and structures, and replies and events. Each region name starts with a code such as "K1 K2" or "K3". Nothing in the test file explains these codes, and the descriptive part of each name already says what the group holds, for example LoginAnswersWithTheSubIPAddressAsText under login and ListRequestsSendEachElementAndMarkTheLast under lists and structures. The prefixes add noise and may go stale if any outside numbering changes.

I will drop the codes and keep the descriptive words exactly as they are. I considered renaming the regions more broadly or merging them, but the current split matches the tests well, so the simplest fix is to trim the names. Region directives do not affect compilation or test discovery, so no test behaviour changes and no new test is needed. Other files probably use the same codes in comments and may deserve a look separately.